The check for whether a schedule lies at or below a given folder is written out inline with two separate comparisons, and similar checks elsewhere use different forms. Filtering should use one consistent rule: a folder matches itself and its descendants, never a sibling whose name shares its leading characters.

Today the filter in the manual upload database passes a record when pathBeginning is empty, when LocalPath equals pathBeginning normalized without a trailing slash, or when LocalPath starts with pathBeginning normalized with a trailing slash, all ordinal. The two-part form is easy to get subtly wrong, and the same idea is spelled differently in the schedules service and in the modified-folders SQL. I am reworking both of those to append a separator to both sides and then do a single prefix match. Here I replace the inline expression with LocalPath.IsPathChildOf(pathBeginning) so the rule has one name in this class.

The empty pathBeginning shortcut stays in front of the call. The comment above still says the test is ordinal and case-sensitive. I need to check that IsPathChildOf really compares ordinally and normalizes the same way, or update the comment. Tests should cover the folder itself, a child, a trailing-slash argument, a sibling like /Volumes/ABC against /Volumes/A, and a case-different path.